The level tests never cover the pause screen's sound button, so a broken mute toggle would go unnoticed. Tapping it should mute the game, with the menu marked muted and the listener volume at zero, and tapping it again should restore full volume. Also, quitting a level should bring back both the main-menu light and the trial level select, not only the light.

Right now the level tests load level 8, play, and exercise restart and quit. Of the menu objects, the quit test checks that Touch.mainMenuLight is active afterwards, but not Touch.trialLevelSelect. Nothing taps LevelScene.Buttons.soundButton, even though it is reachable once the game is paused with LevelScene.Pause.PauseUp. The helpers are moving toward pressing real menu buttons instead of setting MainMenu2 fields, so driving the sound button by Tap fits that direction. A test that set muted directly would skip the button wiring altogether.

The new test loads level 8, plays, pauses, taps the sound button and steps once. It asserts that LevelScene.Menu.muted is true and AudioListener.volume is 0f. A second tap and step should give muted false and volume 1f, with Engine.Errors empty. The quit test should also require Touch.trialLevelSelect.activeSelf, so a return path that shows the light but not the level select fails. I still need to check that the volume really starts at 1 and whether the scene helpers build trialLevelSelect.